The shared media type now names pictures "photo", and the upload code checks for that value when deciding whether to shrink an oversized file. The mobile media service still tags camera shots, gallery picks and picture files from the file picker with the old "image" value. They should be tagged consistently so resizing and validation treat them as pictures.

The media service builds a PhotoMediaFile in three places. The first is a camera photo after RotateImage. The second is each gallery item picked. The third is a file-picker result, which counts as a picture only when its lower-cased ContentType starts with PHOTO_START_CONTENT_TYPE and otherwise falls back to MediaType.File. All three pass MediaType.Image today. The upload page-model service now resizes only when file.MediaType equals MediaType.Photo. Any mismatch would skip resizing oversized pictures or fail the build outright. I switch all three to MediaType.Photo. I could keep Image as an alias of the same value, but that leaves two names for one thing and invites the same drift again.

The file-picker branch keeps its rule: lower-casing the MIME type still lets "Image/PNG" count as a picture, and non-picture types still map to File. I still need to search the rest of the project, such as views, converters and validation helpers, for any remaining MediaType.Image uses. Tests should check that camera and gallery picks come out as Photo. They should also check that a file picked as "Image/PNG" becomes Photo while a PDF stays File, and that an oversized photo actually goes through the resize loop.